The database backup copies the database into a dated backup folder, but the destination path is built with a hard-coded backslash. On systems that use a different path separator, the backup lands in the wrong place or fails. Backups should work wherever the application runs.

CreateBackup takes the dated folder name from GetBackupFolderDate and creates strDataPath plus that folder. It then asks MainFrm.CopyDatabase to copy the database file into that folder. The destination string joins the folder and the file name with a literal "\". Where "\" is not the directory separator, that character becomes part of a file name and the copy misses the new folder. The same habit is being removed elsewhere, in cstINIPath and in the logo paths, so this is one more spot. The smallest fix is to use Path.DirectorySeparatorChar in place of the literal. I keep the plain string joining rather than Path.Combine, because strDataPath is concatenated directly here and probably already ends with a separator.

The function returns Boolean but never sets a value, and I am leaving that alone. A test should run the backup and check that the copied database ends up inside the dated folder under strDataPath.